Several menu-extras tests pass without proving what they claim. The zombie trophy test can check a kill count that is still zero. It then sets the kill total in a way that may not match how kills are really recorded. The settings and review-prompt tests stop the game by pausing rather than quitting, then boot a new session with fixed waits. They never confirm that the battle scene was reached. The review test also only checks that no prompt appears. These tests should exercise real play, real quit-and-restart and both outcomes of the review prompt.

In the trophy test, the game gets two taps with short waits. The test then asserts that `totalKillZombies` equals the trophy's first item value. If those taps kill nothing, both sides are zero and the assertion proves nothing. I want the test to tap repeatedly, 30 times with a 0.3 wait each, and then assert that the kill count is above zero before comparing. The test next calls `kills.SetKillZombies(100)`. That call probably records kills on top of the existing count rather than replacing it, the same way each real kill does. If so, 100 overshoots the goal by the kills already made. I'll pass `100 - kills.totalKillZombies` and add a comment explaining why.

The settings test and the review test both end a session with "pause", call `Program.Boot`, and then wait a fixed time. A pause is not what a player does when leaving the app. Whatever the game saves or tears down on quit is therefore skipped, so I'll use "quit" instead. The two restart sequences also differ. The settings test waits 4 and asserts nothing about where it landed. The review test presses the guest login and waits a flat 12. I'll move the restart into one static helper, `Restart(data)`. It boots on the same data folder, waits 4, presses `TZLoginProcess.OnGuestButtonDown`, and dismisses the two-button popup's left button. It then polls one second at a time, up to 30 times, until `Application.loadedLevelName` is "ScenePlay". Polling with a cap holds up better than a single long wait. If the cap runs out, the loop ends instead of hanging, and in the review test's first restart the scene assertion reports the failure clearly.

The review test currently asserts only that no `TZReviewLeadController` exists after the restart. That also passes when the game never reached the battle scene. I'll assert "ScenePlay" first and then that no controller exists. For the positive case, I'll set `Save.estimate.lastSeenReview` to 31 days ago, quit, restart, and assert that a controller now exists. Whether 31 days crosses the real threshold still needs a check against the review logic. Writing the save field just before quitting also relies on the quit path persisting it, which the test then covers indirectly.

Nothing outside this test class has to change. The helper stays private to the class. The remaining assertions on sound, music and push settings keep their current form and now run after a proper quit and a restart that polls for the battle scene.